Magic numbers are scattered through the co-op code. Lobby types 1 and 2, message ids such as 1–9, the protocol number 2 and a hard-coded "0.1.2" version string all appear as bare literals. That makes them easy to get out of sync between the dev console, the menu, the session and the lockstep code. They should be named in one place so every caller agrees.

In this file the "hoststeam" dev command calls Session.HostSteam(1). A comment explains that 1 is the friends-only lobby the menu creates and that the menu uses 2 for public games. The same bare values live in CoopMenu and in Session.HostSteam's default. Session also registers handlers under raw ids 1, 2, 3, 4, 8 and 9, and the lockstep code uses 6 and 7. The hello message hard-codes protocol 2 and "0.1.2". Nothing ties these together, so one side can drift. The comment here only exists to decode the literal.

I'll use named constants: lobby kinds on SteamFlat, message ids and the version on Proto, the mod version from Plugin.Version, and a host peer id on UdpTransport. Every site gets switched together, and the comment shrinks to what the command mirrors. An enum would force casts at HostSteam(int) and the I32 writes, so I'll keep int constants. A test should pin that the constants keep the old values (friends-only 1, public 2, the ids as before) so the wire format and the Steam lobby types don't change.